Deleting a saved configuration in the load-configuration dialog sometimes removes the wrong one, or fails, once earlier entries have been deleted. Whichever configuration the user selects must be the one removed from the table and from the rewritten configuration file.

Button3_Click reads the hidden CONFIGURATIE_Id from Cells(3) of the current grid row and uses it as a row index into dsEXCEL_CONFIG.Tables(1). That only works while every Id equals its row position. After a delete, AcceptChanges drops the row from the table, so the later rows shift down while their Ids stay the same. The next Id-as-index lookup then hits the wrong row, or runs past the end once the highest Id is larger than the last index. Deleting "B" and then "C" out of three configurations shows it: the second delete goes wrong.

I would rather look the row up by its key with Rows.Find than search the grid position or renumber Ids. LoadConfig in MainForm already finds CONFIGURATIE rows that way, so the table probably has a primary key on the Id. I still need to check that Tables(1) really is CONFIGURATIE with that key, because otherwise Find throws. Find returns Nothing when the Id is missing, and the existing Try would catch that. A test should delete two configurations in a row and check that the file still holds exactly the remaining one.